On Mono the connection-string box in the main window's tool strip grows to the width of its text once the saved connection string is loaded, and is pushed beyond the strip. The Generate DAL menu command does not act like its toolbar button, and there is no working Generate BAL menu command. Both should work like their toolbar buttons.

InitializeToolStrip fills toolStripConnectStringTextBox from ConfigurationManager.ConnectionStrings[1] or from the saved setting. Mono sizes a tool strip text box to fit its text, so a long connection string makes the box wider than the strip. Setting the inner TextBox.MaximumSize to a width of 300 and a height of 0 caps the width and leaves the height free. I set the cap before the text is assigned, so the first layout already respects it.

menuItemGenerateDAL_Click calls GenerateCode() directly and skips whatever toolStripGenerateDAL_Click does around it. A BAL menu item needs a handler too. I will have each menu handler call its matching toolbar handler and pass the toolbar item as the sender, so any check on the sender behaves as it does for a click on the toolbar. That keeps a single path for each command. The new BAL handler still has to be connected to its menu item in the designer, which needs checking. A test should confirm that each menu command gives the same result as its toolbar button, and that the box stays 300 wide with a long connection string.